When the requested time zone cannot be found, both conversion functions in UserDefinedFunctions quietly hand back the input time unconverted. The UTC-to-zone function and the zone-to-UTC function should instead fall back to converting from or to UTC via the server's local zone, so results stay correct.

In both catch blocks for TimeZoneNotFoundException, the fallback calls TimeZoneInfo.ConvertTime with TimeZoneInfo.Local as the destination. That overload reads the source zone from the DateTime's Kind. Values arriving here probably carry Kind Unspecified, which ConvertTime treats as local, so local-to-local is a no-op. The UTC path returns UTCDateTime unchanged instead of shifting it into local time. The local path returns LocalDateTime unchanged and never reaches UTC. For the second function, the destination is plainly wrong.

I'll use ConvertTimeFromUtc(UTCDateTime, TimeZoneInfo.Local) and ConvertTimeToUtc(LocalDateTime). They state the source and target explicitly instead of relying on Kind. One edge case: ConvertTimeFromUtc throws if the value's Kind is Local. ConvertTimeToUtc can throw for local times that fall in a DST gap. Tests should pass an unknown zone id and check that each result is offset from the input by the local UTC offset, including values near DST transitions.